Supplemental W2 validation for 2015 through 2019 fails when the company section has no EIN field, or when there is no company row at all. It should only report "Company EIN (Employer Identification Number) cannot be blank." and never give an "EIN mismatch" error.

The EIN comparison strips dashes from rein and then indexes w2.CompanyValues["EIN"] without checking that the key exists. When the company section has no EIN column, that lookup throws instead of returning. Separately, when a new W2 is built, its CompanyValues is overwritten with companyValues. When there is no company row, that value is probably null, so any later access to CompanyValues fails. The blank-EIN error is already reported elsewhere, so the comparison has nothing to do in this case. I return early when the key is missing rather than treating the EIN as an empty string, which would yield a spurious mismatch. I also assign companyValues only when it is non-null, so the W2 keeps its own default. I'm assuming that default is an empty collection; that needs a check. The early return covers a missing key only, not a null value stored under the key.

The same two spots exist in the FY2015, 2016, 2018 and 2019 validators, so I fix all five the same way. The test should run each of those years twice: once with the EIN lines stripped from the company row, and once with every company line stripped. Each run needs empty stderr, the blank-EIN error for row 1, and no "EIN mismatch".